In the introduction handler, the single core_introduction record loaded by id sits in a variable called `items`, as if it were a list. That makes the code misleading to read. It should be named for what it holds, with no change in behaviour.

Right now the handler asks `businessLayer.Get<core_introduction>` for the record whose `introduction_id` equals `Id`, projected into an anonymous shape. The result is a single object, yet it is stored in `items`. It is then added to `itemDictionary` under the key "introduction", and `category_id` is read from it through `businessLayer.GetValue`. The plural name suggests a collection and invites someone to iterate over it. I am renaming it `introduction`, which matches the dictionary key. The same cleanup is happening elsewhere: `Reserve` becomes `Recursive`, `list` becomes `parentCategory`, `bizSee`/`objSee` become `business`/`test`/`part`, and the "Uiltis" region is fixed.

This is a local rename only. The null check, the dictionary key and the `GetValue` calls keep the same logic, so there are no new edge cases. Anything that consumes the output sees the key "introduction" exactly as before. There is no behaviour to pin down with a new test. A build plus the existing load path for an introduction with and without a category is enough to confirm nothing shifted.